Several prefab registration files each repeat the same small routine that hides a prefab's optional sub-panels. Some define a private Hide helper, and others inline a foreach over Find and SetActive(false). We want one shared way to hide these parts so every registration reads the same and the behaviour cannot drift.

In this file the DomesticationPanel registration loops over "FailPanel", "SuccessPanel" and "RulesPanel", calling go.transform.Find(name).gameObject.SetActive(false) for each. DomesRankPanel does the same for "LastRankPrizePanel". Other registration files have their own private static Hide(GameObject, params string[]) that holds this exact loop, or they inline it. The logic is trivial, but it is copied across files. A fix made to one copy, such as reporting a missing path instead of a bare null dereference, would not reach the others.

I'll put the loop in one public static class, Prefab.Hide, and call it from every file. I'll delete each private Hide, including those in the panels, goods and hall registrations. Promoting one file's private helper to internal access would still tie the other files to that file, so a neutral class is cleaner. Behaviour stays identical: the same paths are deactivated in the same order, and a bad path still throws as it did before. A test should check that each listed child, including nested paths like "bg/ToolItem", ends up inactive after registration and that siblings stay active.